The round-trip test for the proto factory builds a reward item with a nested equipment entry, but it never covers the zodiac attribute's floating-point base value inside that equipment. A negative fractional value there should serialize and deserialize unchanged, and nothing checks that today.

The test in ProtoFactoryTests gets its messages from factory.create_instance, fills in a reward item's timeout, tips_time_map and equipment.star, adds a ProtoPairLongString, then writes and reads everything and compares fields. Each of those fields is an integer or a string. A double nested two levels down, equipment.zodiac_attr.base_attr, has no coverage, so a mistake in how doubles are encoded or decoded, or in how the zodiac_attr submessage is built, would go unnoticed. The rest of the program probably handles that field, and I should check how it sets up zodiac_attr when an item is created.

I am adding to the existing round trip rather than writing a separate test, because a nested field is exactly where problems with sequencing and length framing would show. I pick -1.25 because its sign catches sign handling and it has an exact binary representation, so an exact Assert.Equal is fine and I need no tolerance. The assignment also relies on zodiac_attr being created automatically, the same way equipment is.